The tests for the GTDOG, GTTMA and GTPDS configuration pages use their own private read-back helper instead of the read-back check the other page tests share. That helper builds the expected command from pieces, so a reader never sees the literal command a page should produce. Only the GTTMA test also checks that the command survives a config-file round trip, and it does this inline. I want these three tests to match the other page tests: state the exact expected command outright and use the same read-back check, so every page is held to one standard.

Right now each test in DeviceConfigurationPagesTests fills in controls through PageTests.Ctl and then calls a local static helper, WritesAndReadsBack. That helper takes page.Text as the command name and builds "AT+" + name + "=" + Program.strPassword + "," + values. It checks this against page.Command_Text. It then builds a device reply line, "+" + name + ":" + name + "," + password + "," + values, feeds it to a fresh instance through SetCommandText with an empty second argument, and checks that the fresh instance gives the same command back. The GTTMA test also creates a third instance, feeds it page.Command_Text together with Program.strConfigFile, and compares the result.

My main issue is that the helper is duplicated. The expected command is built from page.Text, so if the page's Text were wrong, both sides of the comparison would follow it and the test could still pass. Writing the literal "AT+GTDOG=" + Program.strPassword + ",2,,3,0330,,0,,1,,,,FFFF$", and likewise for GTTMA and GTPDS, ties each test to the real command name and makes the expected wire format readable at a glance. The password stays Program.strPassword rather than a hard-coded value, because another fixture assigns Program.strPassword itself and the tests should not depend on which value it holds.

For the read-back I plan to call a generic check in PageTests, AssertReadsBack<T>, that takes the command text the page produced. I still need to look at what it does. Specifically, I need to know whether it builds the device reply line the same way the local helper does, and whether it also sends the command through the Program.strConfigFile path. If it covers the config-file path, the separate block in the GTTMA test becomes redundant. In that case I can shorten that test's name to GTTMAPageWritesAndReadsBackItsCommand. If it does not cover that path, dropping the block would lose coverage, and I would need to extend the shared check instead of deleting the block.

The value strings themselves do not change. The empty fields and the trailing FFFF$ stay exactly as they are now, so any difference in behaviour would show up as a failing assertion and not as a silently weakened one. Passing page.Command_Text into the shared check, rather than the literal, keeps the read-back tied to what the page actually produces.

Once this is done, the tests should pin down two things. First, each page produces exactly the literal command, including the password position and the empty fields. Second, a fresh page of the same type fed that command through the shared read-back gives the same Command_Text. The local WritesAndReadsBack helper then has no remaining callers and can be removed.